Looking up a JetUploaderProjectEntry by id builds an XPath expression that breaks when the id contains a double quote. The query is malformed, or matches the wrong thing. Lookups should work for any id string, including ids with quotes of either kind.

XPathSearchById currently puts the id inside double quotes without any escaping. An id that contains a double quote ends the literal early, so the expression is invalid or means something other than intended. XPath 1.0 has no escape sequence inside string literals. The only choices are the other quote character, or concat() when both kinds appear. I'll add a small private helper that wraps the value in double quotes when it has none, falls back to single quotes when it has no apostrophe, and otherwise splits on each double quote. The pieces are joined with concat(), and each double quote becomes a single-quoted '"' piece.

A null id becomes an empty literal rather than throwing. The concat branch can produce empty pieces such as "" when a quote is leading, trailing or repeated. That is still valid XPath. Tests should cover a plain id, an id with only double quotes, one with only apostrophes, and one with both (including a leading quote), and each should select exactly the matching entry.